Three visual glitches show up in the themed tool windows. Some text labels do not keep the text colour chosen for their font, because later theming overwrites it. When the version footer is added to a window that has not been finalized yet, it ends up lower than it should, partly or fully below the visible area. Custom-drawn button captions should render with GDI+ text drawing, centred, single-line, ellipsis-trimmed and with mnemonic underlines shown. All three should look right whichever order the window is set up in.

In the child loop of the theming code, one branch swaps a control's font, turns off UseCompatibleTextRendering on styled labels and then sets ForeColor from GetControlTextColor. The comment there says the colour must be set after the font swap. But execution then falls through to the general ApplyThemeRecursive(childControl) call, which probably reassigns the foreground, so the computed colour is lost. I want to theme the child recursively first, then set the colour, then continue so the general call does not run a second time. Moving only the ForeColor line would not be enough, because the recursion must still reach that control's children.

The version footer is placed at formerClientHeight, the old client height before it grows by VersionFooterHeight. That is correct only when FinalizeToolForm has already run for the form. If the footer is added earlier, FinalizeToolForm still shifts it down by HeaderHeight when fonts are applied, so it lands HeaderHeight too low. finalizedForms already records which forms are done. I will use it to pre-subtract HeaderHeight for unfinalized forms, rather than teaching FinalizeToolForm to skip the footer. That keeps the finalize logic uniform.

For the button paint, I will replace TextRenderer.DrawText with Graphics.DrawString using a StringFormat. The format needs NoWrap, centre alignment on both axes, EllipsisCharacter trimming and HotkeyPrefix.Show, so it matches the old flags while still underlining mnemonics. The 7 px and 2 px inset rectangle stays as it is. The brush and the format both need disposing.

Tests should check that a styled label's ForeColor equals GetControlTextColor after theming. They should check that the footer's bottom matches the client bottom whether it is added before or after finalization. They should also check that an ampersand in a button caption renders as an underline, not as a literal character.